When the wipers are switched off in the middle of a sweep, they should finish that sweep and come back to the parked position, not stop wherever they happen to be. Cycling the wipers control through its states to off in the test scene should leave the wiper blades resting at rest.

The test harness wires the functions component with a sweeps array holding three entries, all the same wipersSound source. It feeds both MyWipers1stRotSounds and MyWipers2ndRotSounds. The wiper logic probably indexes these arrays by the current wiper state. With a fourth state, 3 (off), an index of 3 would run past the end of a three-element array, so the switch-off path probably cannot run its finishing sweep. I'll give the array one entry per state, off included, and add a comment saying so. That keeps the harness matching what the component expects, and it leaves the component's own code unchanged.

The test clicks the Wipers button three times after a few frames, taking it through states 1, 2 and then 3 while a sweep is still under way. It then waits and checks that WiperL's local z rotation is 0 to two decimal places. That shows the wiper finished its sweep and parked. It also runs the off-state path, which a short sounds array would break. WiperR probably behaves the same way, but I only assert the left wiper.